The default printer dialog still shows English text while the application is being localized into Slovak. The window title, the labels for the preview printer and the print printer, and the Cancel button should all read in Slovak. The other dialogs are getting the same treatment, so Slovak users should not run into a half-English interface here.

The designer code for frmDefaultPrinter hard-codes English strings in InitializeComponent. These are "Printer for the preview:" and "Printer for printing:" on lblPreviewPrinter and lblPrintPrinter, "Cancel" on btnCancel, and "Default printer" as the form's Text. The other dialogs (options, candidate selection, show borders, waiting, about box) are being switched to Slovak by replacing the literals directly. For consistency I'll do the same here instead of moving to resource files or a culture-switching setup. The rest of the localization is inline literals, so introducing .resx satellite assemblies for one form would be out of step. I use "Zrušiť" for Cancel to match the other dialogs, and "Tlačiareň pre náhľad:", "Tlačiareň pre tlač:" and "Predvolená tlačiareň" for the rest.

The main edge case is layout. Both labels keep a fixed Size of 100×13, and the Slovak text is about as long as the English, so it probably fits. I still want to check whether AutoSize is set, and look at the form at runtime to be sure the diacritics are not clipped. The file also has to be saved with an encoding that preserves č, ň, á and š. Any other visible text on this form, such as the OK button if it has one, needs a look too. A test, or at least a manual check, should confirm that the form title, both labels and the Cancel button show the Slovak strings intact.